The order tests for the classic order registration screen (발주등록) repeat the same setup in several places. The print/export test and the copy-to-another-day test each log in, open the classic form, add a single line, set a title, save, and select the saved order. The steps are identical apart from the goods name and quantity. This makes the tests longer and more tedious to read, and it means any change to how a classic order gets saved has to be made in each test. I want that shared setup written once, so each test states only what differs and then goes on to what it actually checks.

Right now `ClassicOrderLinesArePrintedAndExported` and `ClassicOrderIsCopiedToAnotherDay` both begin with the same six steps. They assert `LogIn()`, call `OpenClassic()`, call `AddClassicLine` with a goods name and count, set `txtEstimateTitle`, click `btnParentSave`, and call `SelectOrder` with the title. The only inputs that vary are the title, the goods ("햇양파"/"4" versus "진간장"/"2"), and the count. Everything after that point is specific to each test: the print preview and export in one, the `frmSelectDate` reply and second save in the other.

I'll pull that prefix into a private shared function that takes the title, goods and count and returns the `frmEstimateReg`. The tests need the form afterwards, so it has to be a function, not a sub. I'll put it next to `AddClassicLine` and `SelectOrder`, which are the helpers it composes. Each test still builds its own title from `Now.Ticks` before calling it, because the title is used again later for lookups and assertions. I'm keeping the `Assert.True(LogIn())` inside the helper so a login failure still fails the test at the same point. A broader fixture or constructor-level login might look tidier, but it would affect every test in the class, including the non-classic ones. Those may log in differently or not at all, so I'd need to check them first, and a narrow helper avoids that.

Behaviour should be unchanged, since the calls run in the same order with the same arguments. That makes the existing two tests the check: they should still pass as they do now. Other tests in the class that open the classic form and save a single line could probably use the helper too. Whether any do still needs a look.